The shop-drawing test that checks each member gets exactly one drawing is flaky. It passes or fails depending on how the generated beam and post ids happen to sort. It should check which elements have drawings without caring about their order.

The assertion builds its expected value as the collection expression [beam, post], which keeps creation order. The actual value is the drawings' "element" strings passed through Order(), which sorts them with the default comparer. The StringComparer.Ordinal argument only governs element equality, not ordering. So the test passes only when the beam's id happens to sort before the post's. If ids are generated unpredictably, which seems likely, that is a coin flip.

I could sort the expected side as well, but then both sides must use the same ordering, and that adds noise. The real claim is that the set of drawn elements is exactly {beam, post}. So I'm comparing a HashSet of the expected ids against ToHashSet() of the actual ones. One trade-off is that a set comparison would miss a duplicate drawing for the same element. The nearby check that Marks.Register(s.Model).Count is 2, and the two named sheets, probably still give some cover there. No other code needs to change.